In the report template designer there is no way to choose whether a table is left out of the generated report when it has no data. Designers need to set this on each table, like the page-break option, and be able to undo it.

The table's view model wraps a `Table` model and exposes settings such as `AllowBreakAcrossPages`. That property writes straight to `Table` and calls `OnPropertyChanged`. There is no property for hiding an empty table, so the property panel has nothing to bind to. I will add an `AutoHide` property that reads `Table.AutoHide` and writes it through the `Change(...)` helper. I am not copying the direct-set pattern, because `Change` probably records the edit with the undo/redo manager and raises the change notification. That keeps the new setting consistent with undoable edits. I also need the `Alsaren.miviVel.Report.Interfaces` namespace imported.

Other parts still need a look. The `Table` model has to carry `AutoHide`, template saving has to persist it, and the report generator has to skip tables with no data when the flag is set. The table's settings view also needs a control bound to the new property. A test should set `AutoHide` on a table added through the page view model, then undo and redo. It should assert that the underlying `Table.AutoHide` follows each step.